The pending-exception check that every native wrapper runs after a call is named as if it were a feature switch ("enabled"), not as a test for whether a native error is waiting to be rethrown. That misleads anyone reading or writing wrappers. Its name should say what it actually tests.

Each wrapper method calls into NativeCallbacks, asks PendingException.IsEnabled, and if that is true throws what TakePendingException returns. Otherwise it returns the native result. In constructors such as ISearchStateChangedListenerProxy, the same check runs before SwigDirectorConnect. The property really means "a native error has been parked and not yet taken". "IsEnabled" reads like a global toggle for the mechanism, which could lead someone to skip or misuse the check. So I am renaming the property to IsExceptionPending on the PendingException helper. The behaviour stays exactly the same: same condition, same throw, same ordering before return or director connect.

Every call site has to move with it. That covers the wrappers written with the short NativeCallbacks prefix and the ones using the fully qualified global::TotalStationBridge form. I could keep IsEnabled as an obsolete alias, but the callers are probably all wrappers in this project, so a clean rename is simpler. Whatever template or generator emits these wrappers probably also needs a look, so regenerated code does not bring the old name back. A test should pin down two cases. When a native call fails, the wrapper throws the taken exception instead of returning the value. When nothing is pending, the value comes back unchanged.